In the invoice preview/report form, printing the same kind of invoice more than once in a session (scrap invoices, edited source or destination scrap invoices, deleted scrap invoices, purchase-return invoices and deleted purchase-return invoices) makes the page painting customization run several times per page. Each print adds another copy of the handler to the static Stimulsoft page painting event, so later printouts get the custom page drawing applied repeatedly and do extra work. Every print should run that customization exactly once per page, however many times the user prints or previews.

Each print method in this form (PrintMyInvoiceEditedSourceZ, PrintMyInvoiceEditedDestZ, PrintMyInvoiceDeletedZ, PrintMyInvoiceX, PrintMyInvoiceDeletedX, and the first scrap invoice method) starts by subscribing StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting. The code's own comment says PagePainting is a static event on StiPage, so the subscription belongs to the type, not to a report instance. Nothing I see here ever unsubscribes. Every call adds another delegate to the static invocation list. After three prints the handler fires three times per page, and the list also keeps this form alive after it closes.

The simplest fix is to remove the handler just before adding it in each method. In C#, removing a delegate that is not in the list does nothing, so "-=" then "+=" leaves exactly one subscription whether this is the first print or the tenth. Two other approaches suggest themselves. One is to subscribe once in the constructor or Load handler. The other is to unsubscribe after the report renders. Subscribing once would change when the handler is live, and that may matter if other forms or reports share the static event. Unsubscribing after rendering is fragile, because preview and print may paint pages later, after these methods return. The remove-then-add pair keeps each method self-contained and changes no timing.

There are six methods that subscribe, and each one needs the same guard. The handler is the same instance method, so one method's "-=" also removes a subscription left by another. That is what I want: a single live subscription from this form instance. If several instances of the form exist at once, each adds its own delegate. This approach does not dedupe across instances. Whether the form should also unsubscribe when it closes still needs a look, since that is a separate leak.

A test should print or preview the same invoice type several times, and also mix different types, then assert that StiPage_PagePainting runs once per painted page. A counter inside the handler would do this, or a check that the output matches a single application of the customization.